The expression parser only accepts a dynamic parameter "?" as the first operand of an expression. Ordinary filters such as "Name = ?", "Qty BETWEEN ? AND ?", "x IN (?, ?)" or "(?)" fail with "dynamic parameter references not allowed", even when the caller has asked for parameters. Parameters should be accepted in any operand position whenever the caller allows them. The columns wildcard should stay limited to the leading position, where it makes sense. A forced row value should also shape only the outer parenthesised group, not the groups nested inside it.

Today every binary and extended operator strips poAllowParameters before it parses its right-hand side or its extra arguments. That covers *, /, MOD, +, -, ||, the comparisons, LIKE/ESCAPE, BETWEEN, IN, CONTAINS, DOES NOT CONTAIN, AND, OR and the unary signs. NOT strips it from its own operand too. The '(' case strips it for both the "((" and the single-level branch, and again for each further row-value element. The '?' case in ParseValue checks that flag and raises "dynamic parameter references not allowed". So a parameter survives only as the very first token of an expression at the outer level. The comment above the '?' case even spells this out. That is the wrong way round: parameters belong in value positions, and those are almost always on the right.

The stripping belongs to a different option. The only thing that should truly be limited to the leading operand is the columns wildcard, which CheckForAllColumns already guards on the left side of every operator. poAllowAllColumns is currently passed down unchanged into right operands and into single-level parentheses, so a wildcard in those places probably isn't rejected where it should be. The fix is to clear poAllowAllColumns at every point that now clears poAllowParameters, and to leave poAllowParameters alone. I'm doing it this way instead of simply deleting the masks. The code's own pattern shows the intent was "restrict non-leading operands", and it only aimed that at the wrong flag. Swapping the flag keeps that shape at every call site.

Inside parentheses I keep clearing poAllowQueryParameters on both branches, as before, and the single-level branch still drops poAllowContains. I also clear poForceRowValues for the inner parse and for each row-value element. As things stand, a forced row value at the outer group is passed into the nested parse, so "((a))" would turn the inner group into a row value as well. The forcing should apply to the group being parsed and nothing below it. The row-value check after the inner expression still reads the caller's ParseOptions, so the outer group keeps its behaviour.

Some edge cases open up and need checking. "-?" and "+?" now reach the '?' case, and the negated-constant folding in ParseUnary must leave a parameter token alone. It probably does, since it applies to constants, but I want to confirm that. Parameters also become legal in ESCAPE, in the CONTAINS search term, under NOT and in populated IN lists. When the caller does not pass poAllowParameters, every position must still reject "?". That works because the check stays in ParseValue and nothing ever adds the flag back.

Other code probably depends on the old rule. Parameter binding or counting may assume at most one parameter per expression, and some callers may pass poAllowParameters expecting it to be trimmed for them. Those sites need a look. The doc comment on ParseUnary and the comments at '?' and '(' need rewording to describe the wildcard and row-value rules.

Tests should pin down several things. "a = ?", "a BETWEEN ? AND ?", "a IN (?, ?)", "a LIKE ? ESCAPE ?", "(?)", "NOT ?" and "-?" all parse to ttDYNPARAMREF operands when parameters are allowed. Each of them is still rejected with the same message when parameters are not allowed. A wildcard on the right of an operator or inside parentheses is refused even when the wildcard option is set. With forced row values, an outer group becomes a row value while a doubly nested single expression inside it does not. Query parameters remain refused inside parentheses.